The help menu item on the main Panaterm window is still named for Pana, while the product's help is now Melbetec-branded. The item should carry the Melbetec name. It should keep its current behaviour: shown or hidden with the communication state, and opening the help PDF when clicked.

Today the communication-state handler calls SetVisibleToolStrip("MenuHelp", MnuPanaHelp, ...). It passes True when communication is possible and False otherwise. The click handler MnuPanaHelp_Click is bound with Handles MnuPanaHelp.Click and builds a PDF path to open. The menu control is being renamed to MnuMelbetecHelp, probably in the designer partial of Panaterm. Every reference in this file has to follow the rename, or the build fails on the stale field name. I point both SetVisibleToolStrip calls and the Handles clause at MnuMelbetecHelp. The "MenuHelp" key string stays as it is.

I leave the handler method named MnuPanaHelp_Click. VB binds through the Handles clause, not the method name, so keeping the name changes nothing at runtime. Other references to MnuPanaHelp elsewhere, such as the designer declaration or resource keys, still need a look. To check the change, I want the project to build, the help item to toggle with the port state, and a click to still open the help PDF.